Several fields and locals across the codebase have cryptic or leftover names. Examples are the state-number field `_n` in the `State` struct and scratch names like `teste` or `leagueEndedMessage2` elsewhere. The wanted outcome is descriptive names, so readers can tell what each value holds without tracing its use.

In `State<TStateName, TInputName>`, the backing field for the state number is called `_n`. The public `StateNumber` property exposes it, the constructor assigns it from `stateNumber`, and `InsertInput` interpolates it into its `ArgumentException` message. A single letter tells a reader nothing, and the property already has the meaningful name. I'm renaming the field to `_stateNumber` so it matches the property and the constructor parameter. I'm keeping a private field and not collapsing it into an auto-property. That keeps the change a pure rename with no change to the struct's layout or to how it behaves when copied.

The field is private and readonly, so only this struct references it: the property, the constructor and the exception message. Behaviour, including the message text, stays identical. The same cleanup applies to other files, such as the `ToString` accumulator and the notification title and message locals. No new test is needed. Existing tests that check `StateNumber` and the exception message for an unknown input should still pass unchanged.